The scene-transition code in the town core reads poorly in two spots. A local Animation component is named as if it were a clip, and the entrance lookup rewrites the variable on every loop pass through a ternary. Behaviour should stay exactly the same, but the code should be clearer to read and maintain.

When the loader view is torn down, the code fetches the Animation component into a local named clip and then reads clip.clip, which looks like a mistake even though it works. Renaming it to animation makes the expression read as animation.clip.length. The Destroy delay stays the same: the clip's length if there is a clip, otherwise zero.

The entrance search loops over every SceneDoorBase and then every ScenePortal. For each one it assigns entrance through a ternary that falls back to the current value. I'm replacing that with a plain if that assigns only on a match. The result is the same: the last matching door wins, and a matching portal found afterward replaces it. I'm not changing that precedence. When nothing matches, entrance stays null. A test should confirm that portals still take priority over doors, that the value is null when nothing matches, and that the loader destroy delay is unchanged.